Small clarity cleanups are wanted in the workflow-running service code. The result of invoking the loaded XAML workflow goes through a temporary variable whose only job is to be returned. The "System." prefix for short type names is built from two concatenated pieces for no reason. Behaviour must stay exactly the same.

The method that loads a XAML activity from a stream picks one of two calls based on whether `inputs` is null. One is `WorkflowInvoker.Invoke` with the inputs and the other is the overload without them, and both stop the workflow after 60 seconds. The chosen result goes into `outputs`, and the next line just returns it. I can return the conditional expression directly. The 60-second limit and the null check do not change, and neither does the enclosing `using` block. In the type-resolution code, `"System" + "." + variableType` becomes `"System." + variableType`. The condition `IndexOf(".")>0` stays as it is, so a name with no dot, or with its dot at index 0, still gets the prefix.

This belongs with the similar tidying elsewhere, such as inlining the `repository` locals and renaming `HasErros`. Nothing here calls for new tests. The existing coverage of workflow invocation and of resolving short names like "Int32" to System.Int32 should pass unchanged.